Importing a Sellerio load file should not depend on the regional settings of the machine it runs on. Right now we only check the import under our usual culture. On a machine whose culture uses a dot as the decimal separator, the CT-e request could end up with the wrong note amounts, cargo value or gross weight, and nothing would catch it. We want a guard that these values stay exactly as written in the file.

The import reads the file with Sellerio.loteCarga().carregar and turns the result into CT-e requests through GeracaoCTeRequestMapper.FromSellerio. The existing tests probably run under the default thread culture only. Decimal parsing is the usual place where culture leaks in: if the file's numbers are read with the current culture, a comma-versus-dot mismatch can silently turn 1000.50 into 100050 or drop the fraction. I am not changing the parsing or the mapper here. I am pinning their behaviour with a test, because whether any conversion is culture-sensitive still needs a look in the Sellerio reader and the mapper.

The test sets CurrentCulture to en-US and restores it in a finally block, so no other test inherits it. It reuses the same helpers as the neighbouring tests: Carga with two keys from Chave, a temporary file under the temp path, BancoTeste, and a ZalroLixEntities context. It deletes the temporary file afterwards. It expects exactly one request. The note amounts should be 1000.50 and 2000.00, in that order. ValorCarga should be their sum, 3000.50. The "PESO BRUTO" quantity should be 200.5. Checking the weight as well covers a cargo measure, not only monetary fields.